Labelling a custom "evronia" box happens in two places that are nearly identical. One is the local path that spawns the box. The other is the co-op handler that labels a peer's box once it finds it by view id. Both name the box, measure its lid, place the front sign and queue the avatar picture. Any fix or tweak to how boxes are labelled has to be made twice, and the two copies can drift apart, so a host's box and the peer's copy end up looking different. The labelling should exist in one place and be used by both paths.

Right now customBox does everything inline. It picks a ProductSO id, spawns the box in front of the camera and resolves the game object, since the generator may hand back either the box or its game object. Then it bumps g_boxSerial to build "evronia-box-N", calls set_name and takes the box position from its transform. Next comes the lid sizing and the front sign through PlaceSign, and finally, when an avatar is given, a CustomBoxLoader is queued with onDrawThread. The co-op handler in the other file repeats the naming, the renderer-bounds sizing with its 0.5/0.4/0.35/0.2 fallbacks, the sign and the avatar queueing almost line for line, using its own `name` as the text.

I'll lift the part that comes after the game object is known into one helper, labelBox(go, text, avatar). It will return the label string. customBox will keep the spawning, the null check and its "custom box: no box" log. It will then call the helper and go on to fill g_coopExtra with "bv" and "bn" as it does now. The co-op handler will call the same helper with `name` and keep its own lookup, its "not found" early return, its trailing g_failed reset and its log. I'm not pulling the spawning into the helper as well, because the co-op side must label an existing object, not spawn one. Its lookup and failure paths also differ.

The helper will be called only after go has been checked for IntPtr.Zero on both paths, so it doesn't need a guard of its own. customBox resets g_failed before the helper runs, and the co-op path resets it after the call. Both keep that placement. Both paths share g_boxSerial, so the numbering stays one sequence. A test should check that a box labelled on either path gets the same name pattern, the same sign text and the same lid dimensions from its renderer bounds. It should also check that the avatar loader is queued only when avatar is non-empty.